Negative angles under one degree lose their sign when they are split into degrees, minutes and seconds. For example, -0.5° comes back as 0° 30′ 0″, the same as +0.5°. Reading a split angle back also fails: (-30, 30, 0) gives -29.5 when it should give -30.5. Separately, seconds that round up to 60 are not carried, so 30.99999° can come out as 30° 59′ 60″. The array form and the string form should both produce a correct, normalised sexagesimal angle, and converting a value out and back in should return it unchanged for negative angles too.

Decimal2Sexagesimal splits the absolute value of the angle into three parts. When the input is negative it negates only res[0]. If the degrees part is zero, negating it does nothing, so -0.5 and +0.5 give the same result. Sexagesimal2Decimal adds a + b/60 + c/3600, which only works when all three parts carry the sign. Its comment even says that (-30, 30, 0) gives -29.5. So the two functions do not agree with each other: the splitter puts the sign on the degrees alone, and the reader expects it on every part.

I will use one rule: the sign goes on the first non-zero part. On output, negate the degrees if they are non-zero, otherwise the minutes, otherwise the seconds. On input, if a is negative, or a is zero and b is negative, return a - |b|/60 - |c|/3600. I take absolute values so that callers who already pass all three parts negative still get the right answer. One case falls outside this rule: an angle of only seconds with a negative c, where a and b are zero, is still handled by the plain sum, and the plain sum already gives the right negative value there. I prefer this to returning a separate sign flag, because it keeps the int[] shape that callers already use. It also matches how the string form reads, since that form puts a leading minus before the whole angle.

The seconds are rounded with MidpointRounding.AwayFromZero, so they can reach 60. I will carry 60″ into the minutes and then 60′ into the degrees. This must happen before the sign is applied, because the carry can turn an all-zero degrees part into a non-zero one. Decimal2SexagesimalStr repeats the same rounding, so it needs the same carry. Its sign handling is already fine, because the minus comes first in the string.

Tests should pin down several cases: -30.51 still gives {-30, 30, 36} and "-30°30′36″"; -0.5 gives {0, -30, 0}; 30.99999 gives {31, 0, 0}; and the string form of -30.99999 gives "-31°0′0″". A round trip through Sexagesimal2Decimal for (-30, 30, 0) and (0, -30, 0) would also be worth adding. Any callers that relied on minutes always being non-negative probably need a look.